The result-returning overload of ShowDialogEx should take the caller's result variable by reference instead of as an output. A dialog that closes without a result, such as a cancelled calendar, should leave that variable untouched, and tests should drive the calendar and check the value it hands back.

Today the full overload of ShowDialogEx declares result as out. That forces the method body to assign it on every path, including inside the try block, whether or not the built form actually produced anything. Callers therefore cannot count on a value they set beforehand surviving a cancelled dialog. The contract also reads as "always overwritten", which is not how the dialogs behave. I want callers to pass an initialised variable that the method updates only when there is something to report, so I switch the parameter to ref. The two convenience overloads already declare result as null before calling, so passing it by ref needs nothing else there.

The body probably assigns result only on the success path. It still needs a look to make sure it does not unconditionally overwrite result, since that would defeat the point of the change. Every other call site in the project that passes out to this overload must now pass ref with a definitely assigned variable. Tests should check two cases. Picking a day in fCalendar should return OK, with result holding the chosen date. Cancelling should return Cancel, with result still null.